Some local variable names in the data-to-XAML node conversion code are misleading. A variable called `memberName` actually holds a XamlMember object, not a name, and the same name is reused in two unrelated places with different meanings. The `$ref` lookup result is stored in a clipped `refer`. In the YAML number scanner, a position marker is called `count2`. Anyone reading or debugging this code has to work out what each variable really holds. The names should say what each value is, and behaviour must not change in any way.

The converter walks a data node and emits XAML nodes. When the node has a `$ref` property, it stores the lookup result in `refer` and emits a Reference object whose positional parameter is the referenced text. For ordinary properties it calls LookupMember(xamlType, p) and keeps the result in `memberName`. From there it emits StartMember, checks IsListDirective, and either writes each array item or writes the single value using `memberName.Type`. Further down, when an array is given for a non-collection expected type, `_source.GetArrayMember` also returns into a variable called `memberName`. That value is then used for DeclaringType, StartMember and WriteArray. In both places the variable is a member object, and code reads `.Type` and `.DeclaringType` off it, so the name "memberName" gives the wrong picture.

I'll rename the three locals for what they hold. The `$ref` property becomes `reference`. The looked-up property member becomes `propertyMember`. The member returned by GetArrayMember becomes `arrayMember`. Giving the two former `memberName` variables different names also makes it plain that one is the member for the current property and the other is the member an array gets wrapped into. I'm keeping the `out` pattern and the existing declarations as they are. Changing the structure, say to inline `out var` or to pull out helpers, would turn a plain rename into something reviewers have to check for behaviour.

The YAML number scanner has the same kind of problem. After an optional sign following the exponent marker, it saves `pos` into `count2` and then consumes digits. If `pos` hasn't moved, it returns false because the exponent has no digits. That saved value is the start of the exponent, so `exponentStart` is the right name.

Every rename is local to its method. I still need to check that no other variable in each scope, lambdas included, already uses `reference`, `propertyMember`, `arrayMember` or `exponentStart`. Nothing public changes. Existing tests should be enough. It's worth confirming that coverage exists for `$ref` objects, for list directives fed by arrays, for arrays assigned to non-collection types, and for YAML numbers whose exponent has no digits, since those paths go through every renamed variable.